Taking a quest again after it ends does not start it cleanly. Only the countdown and a few flags reset. Everything else the quest changed during the last run stays as it was, such as a race rival's position or the race gate. The tests work around this by reloading the level. A retried quest should start exactly as it did the first time, without reloading the level.

Today BaseQuest saves its starting time in Awake and restores it in OnEnable, along with clearing _paused and _completed. GTAQuestSystem simply reactivates the same scene object. That only resets the few fields BaseQuest knows about. Child objects and components, such as the race's rival car or the timer, keep whatever state the previous run left them in. Adding per-component reset logic everywhere would be fragile. Instead I'll treat the quests in the list as inactive templates: starting one instantiates a copy, keeps the template's name so lookups like "RaceQuest/RivalCar" still resolve, and activates it. Ending destroys the copy.

Because each copy is fresh, BaseQuest no longer needs _startTime or the OnEnable reset. Awake only has to set _timed from time. The comments in the scene part and in GTAQuestSystem should say the quests are templates. The tests should drop the LoadLevel calls. They should check that a retaken race restarts at its gate with the rival moving, and that a second tail quest behaves as new. StartQuest's return value gives the fresh copy for checking time.